The services tests can only start a game on the unmodified shipped data. The language-reload test gets around this by swapping in edited data after play has already begun. That is fragile, and it cannot help tests that depend on tables read at start-up. The ad jobs are also untested. Nothing checks that the drone's rewarded video plays on the expected network and grants its crystals. Nothing checks that closing a menu shows an interstitial only when the System table's time conditions have passed and no purchase blocks ads. Both behaviours need coverage, using table values short enough to test.

Today the helper `KoreanData` copies the whole shipped data tree into a temp folder and always appends a Korean row to the string and guide tables. The language test first calls `Game.Play()` on the real shipped data. It then saves PlayerPrefs and calls `EngineHost.SetPaths` to point the engine at the Korean copy mid-run. That only works because the string and guide tables are reloaded when the language changes. Anything read once at boot would keep its shipped value.

The interstitial test I want needs exactly that kind of boot-time data. The System table sets `InterstitialAdsBRIRIRELOpenTimeCondition` to 60 and `InterstitialAdsPlayTimeCondition` to 300. Those values are far too long for a test, so I need to shrink them to 5 and 30 before the game starts, not swap them in afterwards. `Game.Boot` already calls `Program.Boot` with a shipped data folder, so the clean fix is an optional shipped-data argument on `Boot` and `Play` that falls back to `Program.ShippedData()`. That keeps every existing caller unchanged. I'll also turn the Korean helper into a plain copy helper, and each test will make its own edits. The language test then appends its Korean rows and plays on that copy from the start, which drops the PlayerPrefs save and path swap. It should still reach ScenePlay with the translated tables.

For the interstitial test, the sequence has to separate the two conditions and the purchase block. The first step opens and closes the hero layer right after play begins. No ad should show, probably because the 30-second play time hasn't passed. Next I set `adBannerBlocked` on the item shop save data, wait 30 seconds, and keep the layer open for 6 seconds, which is past the 5-second open condition. No ad should show, because the block is set. Finally I clear the flag and repeat the open and close. Exactly one "FinishAds Admob_InterstitialAd" should appear. I record shown ads through `TZAdvertiseManager.RegisterAdsStateCallback`, using the message and the module type of the sender, so the network name is pinned as well as the count.

There is one edge case in the table edit. It is a plain string replace, so if the CSV text differs from "Name,60" and "Name,300" nothing changes. The last assertion would then fail for a misleading reason. I should check that the shipped file contains exactly those substrings.

For the drone, I request a `CrystalWidthAd` drone with 5 crystals and wait for it to appear. The drone moves, so I recompute its screen position from `Camera.main` on each tap. I tap up to six times until a `UIPopupDrone` exists, formatting the coordinates with the invariant culture so the tap command parses the same under any locale. Then I assert the popup text "Watch a video to get this present?", confirm, and take the reward. The callback list should hold exactly "FinishAds UnityAds", which I expect is the first network in the ad control ordering; I should double-check that. The crystal resource should read 5.

What the tests should pin down is the network each ad goes through, that each ad fires only once, and the negative cases for the interstitial. A test that only counted ads would miss a fallback to the wrong network or an ad shown while purchases should block it.